In the settings screen, the "CHAT DES RÉUNIONS" choice under "EN LIGNE" does nothing. It always shows OUI, and picking NON is ignored. Players who want meeting chat off cannot turn it off. The toggle should show the real state and change it.

Right now the "CHAT DES RÉUNIONS" line calls Choix with a getter that always returns 0 and a setter that is an empty lambda. So the selector always highlights OUI, and any pick is thrown away. The other rows in this panel, such as VIBRATIONS, read from Reglages.Actuels and write through Reglages.Enregistrer with one of the Avec… methods on the Instantane snapshot. Following that pattern would mean adding a chat field to Instantane, plus handling in Actuels and Enregistrer.

I'd rather not grow the snapshot for a single online flag. Reglages exposes a static ChatActif boolean that I bind directly. The getter maps true to index 0 (OUI) and false to 1 (NON), and the setter assigns i == 0. I still need to check that ChatActif persists the way the other preferences do, and that the meeting chat actually reads it. A test should confirm that choosing NON makes the row show NON when reopened and turns ChatActif off, and that OUI restores it.